The trailer picker does not line up with the trailer service any more. Adding an unmanaged trailer by typing a description must add a new entry only when the service made a new trailer, not when it found an existing one. The picker's modal-closed notifications must also fit the message's current form, so the picker builds and the other screens keep hearing that it closed.

Right now the "add unmanaged trailer" handler reads result.trailer and result.isUnique from the tuple that CreateUnmanagedTrailer returns. The interface names those elements Trailer and AlreadyExists (it was FoundExisting before), so the lowercase names match nothing and will not compile. The meaning also runs the other way. isUnique was true for a newly made trailer, while the flag is true when a match already exists. I can't just rename the check. It has to become !result.AlreadyExists, so a new list item is built only for a trailer that was just created. When one is found, the existing-trailer branch runs. CreateUnmanagedVehicle was renamed the same way, so the vehicle picker's handler probably needs the same check.

ModalClosedMessage's constructor now takes an argument. Both sends in this view model pass null: the one on close without saving and the one after save. I don't want to choose a value here that the receivers might treat as meaningful. Whether the receivers accept null still needs a look. A test should cover three things. A new description adds a selectable item. A description that matches an existing trailer does not add a second one. Closing still sends exactly one ModalClosedMessage.